The vertical label strip on the left of the table screen and the grid's left offset are sized from MaxGageScreens, a count of gauge screens rather than a pixel width. The strip should be a fixed narrow width, with the grid sitting just to its right. Changing the gauge screen count should not move the layout.

Right now LeftStrip gets its width from MaxGageScreens. In the layout refresh, TableView.View.Left is also compared against MaxGageScreens and reset to it whenever it differs. The constant's name suggests it is about how many gauge screens exist, not about pixels. It probably only happened to fit as a strip width, so if that count changes, the strip and the grid offset would change with it. The strip holds a single vertical label, so a fixed 20 pixels is enough. I'll use that literal in both places and fix the comment so it talks about 20 pixels.

The two values have to match. If they don't, the grid either overlaps the strip or leaves a gap, so both spots change together. I'd rather not introduce a new named width constant for a small fix. The strip keeps AutoSize off and Dock set to None, so its width isn't recomputed elsewhere, and the height stays at 600. A check should confirm that after a refresh the strip is 20 wide and the grid's Left is 20, whatever MaxGageScreens is set to.